The command player drives a scene with taps, toggles, drags, waits and screen dumps, but it has no way to trigger the editor's context menu items on a component. Some setup, such as a controller's "Fill Objects" step, only exists behind a [ContextMenu] method. Scripted runs therefore can't exercise or reproduce that step. I want a command that takes an object path and a menu item name and runs that item on a component of the object, the way the Inspector's menu would. It should print a clear message when the object or the item isn't there.

Today Run splits the line and dispatches on the verb: tap, toggle, slide, type, pick, press, release, drag, wait, show and quit. Anything else falls to the default branch. That branch prints "unknown or incomplete command" along with the Known list. None of these reach the methods that Unity exposes through [ContextMenu(...)], which the editor calls by reflection. The new verb is "menu PATH ITEM". I parse it like drag: the last token is the item, and PathOf(t, 1) joins the rest into the path, so a path with spaces still has to be quoted. The guard t.Count > 1 sends a bare "menu" or a path with no item to the usual incomplete-command message. I also add "menu" to Known and to the header comment.

For the lookup I resolve the path with EngineHost.Find and report "no object PATH" if nothing is found. Then I walk every MonoBehaviour on the object and every instance method, both public and non-public, because context-menu methods are often private. For each method I read the ContextMenu attributes and compare menuItem exactly with the item. I only accept methods with no parameters, since the editor can't pass arguments either. The first match runs through Call, so its exceptions are handled the same way as the other handlers, and then it returns. If nothing matches, it prints "PATH has no context menu item ITEM".

I accept that the match is case-sensitive. When two components offer the same item, the first one in component order wins. Tests should check three things: that "menu" invokes a private [ContextMenu] method on the right component, that an unknown item prints the no-item message, and that a missing object prints the no-object message.